One UI test, F88FayinAndF90ItsTreasureTab, walks the Fayin inlay window into its treasure tab and should come out of the suite. Separately, when a click helper cannot find a named button, the failure only says "no X under Y". It should also say whether the window itself never opened, so a missing window is not mistaken for a missing button.

Today the click helper looks up each name under the root window with named(root, name). If the lookup returns null, the assert message only says "no <name> under <root>". The same message appears whether the window never opened or it opened without that child. Those are different failures, and each needs its own fix. The helper already has window(root) to hand, so I can check it when building the message and append " (not open)" when it is null. That call only runs as part of the message argument and does not change the assert's condition. I prefer this to adding a separate assert on the window. It keeps a single failure point and leaves the later steps unchanged: the 60-frame wait, the pause and UICamera.Click.

The F88FayinAndF90ItsTreasureTab fact is also to be dropped, which leaves F... ExpRole/PlayerTitleWindow as the last test in the class. Nothing else in the file probably depends on it, but its sent/click/shows calls are plain helpers that other tests share, so none of them go.